Some local variable names in the run-options setup code are hard to read. The pattern-matched variables for the supplied config carry a "1" suffix, which says nothing about them. The loop variables that walk lists of assembly names are called `keyVal`, although they hold plain strings and not key/value pairs. Readers have to stop and work out what each one holds. These locals should have names that say what they contain, such as the supplied options or configuration and the current external or excluded assembly. Behaviour must stay exactly the same.

In the `RunOptionsExtensions` method that merges app settings, `config` is pattern-matched to either `AppSettingsOptions` or `AppSettingsConfiguration`. The matched locals are named `appSettingsOptions1` and `appSettingsConfiguration1`. The `1` suffix seems to exist only to avoid clashing with the outer `appSettingsOptions` variable, and it tells the reader nothing. Further down, two loops walk `appSettingsOptions.ExternalAssemblies` and `appSettingsOptions.ExcludeAssemblies`, and both name the element `keyVal`. Each element is a single assembly string that gets checked case-insensitively against a list and added if missing. `keyVal` suggests a dictionary entry, so it misleads the reader.

I'll rename them to `suppliedOptions`, `suppliedConfiguration`, `externalAssembly` and `excludeAssembly`. "Supplied" marks these as coming from the caller, which sets them apart from the outer `appSettingsOptions` and from `appSettings` without another suffix. I thought about reusing one neutral loop name for both loops. Naming each after its own list reads better and keeps the two blocks from looking like copies. All of these are locals inside the method, so nothing outside it can refer to them and no other code in this file needs updating. The same kind of cleanup belongs elsewhere in the project: the `helper` parameter of `IsSecurityToken` should be `securityToken`, along with its XML doc `param` tag, and `cliePolicyConfiguration` should be `clientPolicyConfiguration`.

Behaviour must not change. The `HasVal()` guard on `AppSettings` stays, and so does the `Contains` check with `StringComparer.OrdinalIgnoreCase` followed by the `Distinct` pass. There is nothing new to test. The existing tests should still pass, and if they don't already, I'd want them to check two things. First, that both `AppSettingsOptions` and `AppSettingsConfiguration` inputs still produce the merged external and excluded assembly lists. Second, that an assembly name differing only in case is not added twice.